When a sale happens at a stall and it does not level up, the changes made to that stall's record during the sale are lost. Only the sales that trigger a level-up are kept. Every sale's changes should persist, so stall progress builds up correctly over ordinary sales.

In the sale handling, `renma` is a value copy taken from `mm.rdlist[dialog]`. The copy is written back to `mm.rdlist[dialog]` only inside the innermost level-up branch. That branch is where `money_add`, `stars_gl` and the `rwgllist` probability entry are bumped. Any edit to `renma` made outside that branch on an ordinary sale is therefore thrown away. That probably includes progress counters updated per sale. Only sales that happen to level up keep their changes.

My fix is to move the write-back of `rdlist` out of the level-up branch to just before `gm.ex += 1`, so it runs on every sale. I don't want to copy the write-back into each branch that touches `renma`, because that is easy to miss again. Writing it once after all mutations covers every path and also still keeps the level-up bumps. The `rwgllist` write-back stays where it is, since that copy is only changed inside the level-up branch. I should also check whether other sale paths in this method read from `rdlist` and need the same treatment. A test should make several non-level-up sales and then confirm that the stall's stored record reflects them, and that a level-up still stores the higher `money_add` and `stars_gl`.